Audio coordination keeps its message-service subscriptions after it is destroyed. When a scene unloads or the object is destroyed, the service still holds handlers for cosmetic presses, pause/resume/retry, music and sound toggles, unlock stingers, ad audio, purchase and expand-tab sounds. Later broadcasts can then reach a dead object and cause errors or leaks. Destroying the audio coordinator should leave no handlers registered with the service.

AudioCoordinator subscribes ten handlers to m_messageService under a dozen keys during setup, such as "ON_COSMETIC_ITEM_PRESSED", "ON_HUD_PAUSE_PRESSED", "AD_AUDIO_ACTIVE" and "SFX_PLAY_EXPAND_TAB". It has no teardown, so the service keeps delegates that point at the component after Unity destroys it. The next broadcast invokes methods on a destroyed MonoBehaviour, and touching its audio sources probably throws. If the scene reloads, a new instance adds its own handlers on top, so sounds may play twice. UnPausedHandler is bound to three keys, "ON_CHANGE_WORKORDER_SELECT_STATE", "ON_RESUME_PRESSED" and "ON_RETRY_PRESSED", and each binding needs its own removal.

I'll add OnDestroy and unsubscribe every key with the same method group used at subscribe time, matching what the other mediators in this sweep do. Subscribe and unsubscribe then mirror each other across the object's lifetime. OnDisable would drop events while the object is only inactive. The popup handlers guard against a null service. Here Awake assigns the service, so I probably don't need that guard, but this is worth checking. A test should destroy the coordinator, send each of the twelve bindings, and assert that no handler fires. It should also confirm that a reloaded scene responds exactly once per message.